The billboard panel test for the skill board is brittle. It expects the rival at skill combat 4 and the hero at exactly 3. The hero's starting skill count depends on the career picked on the create page, which can be three or four. When the hero starts with four, the two rows can tie or flip, so the test fails for reasons that have nothing to do with the billboard. The test should pin the rival clearly above the hero whichever career the hero has, and still check that the guild board is ordered.

Right now BillboardPanelListsPartAndGuildBoardsInOrder has the other player raise one skill, 20001, through message 14003. It then clicks the "技能排行" sub button and asserts the rows are exactly "Rival 4" and "Hero 3". The hero's skill combat comes from the career the create page picks. That career can start with three or four skills, so a hero at 4 matches the rival. The order is then undefined and the exact-text assertion fails.

My fix is to make the rival clearly ahead instead of pinning the hero's career. I'll have the other player also raise skill 20002, so the rival reaches 5. That sits above both possible hero values. The hero row can read either 3 or 4, so I'll stop asserting its number. I'll map any row starting with "Hero " to plain "Hero" and compare against "Rival 5" then "Hero". That still checks the order and the rival's exact value, and it tolerates the career difference.

I'm not forcing a specific career in the test. That would reach into setup shared with other tests, and the board logic doesn't care about the career. I'll add a short comment explaining why the hero's value is loose. I'll update the summary comment to say the rival raises two skills and the numbers are 5 to 3 or 4. Skill 20002 probably needs to be a skill the rival's career can actually raise, which is worth a quick look. The guild board assertion, "Hawks 1" over "Owls 1", stays unchanged.